When a quest in the current day could be passed with friend points ("frendies") rather than keys, nothing tells the player. We need a one-time first-use tutorial that appears the first time such a quest is available. After it has appeared once, it should never show again.

The conditions loader yields a FUEConditions entry for each tutorial. Each entry gives a name, optional params, a predicate that checks progress flags, and a post action that sets a flag so the tutorial fires only once. The coin tutorial already follows this pattern with FirstEnableCoin. I'll add a "dc_quest_by_frendies" entry the same way. It needs a new FirstEnableFrendies value in ProgressData.FUEFlags, which is 2048, the next power of two after TournamentStarted. The predicate first returns false if that flag is already set. Otherwise it asks QuestSystem for the current chapter's current day and returns true if any available quest reports CanPassQuestByFrendies.

Reusing the existing flag mechanism is simpler than tracking "shown" state anywhere else. Edge cases need a look. The chain through GetCurrentChapter().GetCurrentDay() probably assumes a chapter and a day exist. An empty quest list just yields false. A test should check that the tutorial shows once when a frendies-payable quest is available and not a second time.